The console driver reads position arguments and renderer materials more often than it needs to. When a tree is added, its position is worked out twice, once for the id and once for the locator. When trees are listed, each renderer's material list is fetched again for every slot. Each value should be produced once, so that id and locator share one position and each renderer's listing comes from a single snapshot.

In the "tree" case, At(2) runs twice: once inside the WorldLocatorId and once as the locator's own position argument. I can't tell from here whether At returns a fresh object, a value copy or something with side effects, so I'll check it. Either way the two calls are duplicate work, and they could drift apart if At ever stops being pure or returns a reference. Computing it once into a local, at, and passing it to both places ties the id and the locator to the same position. The material listing has the same shape of problem. Inside the SelectMany, r.sharedMaterials is read once for Length and again for every index. In Unity that property probably returns a new array on each read.

I'll project each renderer to its sharedMaterials once and then index into that one array. This keeps the null-forgiving access and the output format exactly as they are. Inlining a plain SelectMany over the array would also work, but I'd rather keep the indexed shape close to what exists. A test should check that a tree's reported id and position agree. It should also check that the listing names each material once per slot, with the same drawn or hidden text.